The shared eForms messages library now uses different names for its status values (success, information, error), for the message-type value, and for the message factory types. The CT-e and AD-e processors, including the AD-e entry sender and the event senders, still refer to the old names, so they no longer build against the library. Please update every caller to the library's current names without changing what gets written: each log entry must keep the same status, message text and rejection-code lookup as today. Operators read these entries to follow each document.

Right now this service logs its progress through MessagesManager, passing values from eFormsMessages. When it sends an entry to the AD-e web service it inserts EntryToADeSent with StatusMessages.Success once per attempt. On status "001" it inserts EntryToADeAuthorizedReceived as Information. On a rejection it calls AddLogMessageAndStatus with MessageFactoryType.SefazCTeAuthorizationRejection and int.Parse(status), so the text comes from the code the authority returned. On the return path, "000" (or "002"/"003" for versions "3.00" and "4.00") logs EntryReturnedByADe, and a single-audit rejection uses MessageFactoryType.ADeSingleAudit together with Messages.ADeAuditSingleReject.

The problem is that the messages library has renamed these members. The status values are now Sucesso, Informativo and Erro, MessageType.Information is now Informative, and the factory types have been folded into broader ones: the CT-e authorization rejection lookup now lives under MessageFactoryType.CTe and the AD-e single-audit lookup under MessageFactoryType.ADe. Every call site that uses an old name stops compiling. This is not confined to this file. The CT-e event consult processor, the DocSearch-based entry processor and the event sender all use the same members, and they have to move together, or the solution will not build.

I am doing a straight rename at each call site. I am not adding aliases or a translation layer. The library is the single source of these names, and keeping a second vocabulary in the service would just invite drift. Converting the rejection calls to the generic overload that takes a Messages value plus a status would lose the per-code text, so I am keeping the same overloads and only swapping the factory type and the status name. For the ADe single-audit call, I still need to check that the overload taking a factory type, a specific message and a status still exists with that shape and resolves the way it did before.

The part that deserves care is the factory merge. I need to confirm that MessageFactoryType.CTe returns the same texts for the AD-e rejection codes that SefazCTeAuthorizationRejection did, and that ADe covers the single-audit codes. If the merged factory keys its lookups differently, the log would silently show the wrong reason. The other processor already uses MessageFactoryType.CTe with StatusMessages.Error for RejectedEvent, so that factory is probably meant to serve authorization rejections too, but I will still check the codes.

The other point to check is persistence. If the status or message-type enums are stored as numbers in the log tables, the renamed members must keep their underlying values, or existing screens and reports will read old rows wrongly. That depends on how the library declares them, so I need to look at the declarations rather than assume. Nothing about when messages are written changes. The per-attempt insert before the send, the first-attempt guard on message 213 and the requeue paths stay exactly as they are.

For tests, I want to drive the send, the authorized ("001") path, both rejection branches and the "000" return path, and assert that each log row has the same status value, message id and resolved text as before. For the rejection paths especially, I want to feed a few concrete status codes and check that the text matches the previous factory's output. A build of the whole solution against the updated library also catches any caller I have missed.